In the vehicle grid, the "License Number" column is set up with currency formatting and a "0.00" default, while the "NADA Trade-in Value" column has none. Plate numbers should show as plain text, and trade-in values should show as currency, with an empty value showing 0.00.

Right now the designer gives dataGridViewCellStyle10, the DefaultCellStyle of the LicPltNum column, Format "C2" and NullValue "0.00". dataGridViewCellStyle11, used by NADAClean, only sets MiddleRight alignment. It looks like the currency settings were put on the wrong style object. The cost shows when a plate cell is empty: it displays "0.00" instead of being blank. Also, if the bound value is numeric, a purely numeric plate could be drawn as money. The trade-in column, which is the one that should read as money, gets no formatting.

The fix is to take Format and NullValue off style 10 and put the same two values on style 11. Each style keeps its current alignment, MiddleLeft for the plate and MiddleRight for the value. I'm keeping this in the designer code rather than handling CellFormatting events, because the designer is where every column's style is already defined. C2 only changes what is displayed when the NADAClean data is numeric, so its bound type still needs a look. A test should check that a null plate shows empty, a plate shows as typed, and a trade-in value shows two-decimal currency.